MetaTIWForm32, the class reference for TIWForm32, derives from and chains to its parent's class reference through the opaque names TIWBaseHTMLForm.dn and its static field bgv. That parent is being renamed to MetaTIWBaseHTMLForm with an Instance field. This reference has to follow so it still builds and stays readable.

Right now MetaTIWForm32 inherits from IWBaseHTMLForm.TIWBaseHTMLForm.dn and, in its constructor, sets FClassParent to dn.bgv, the shared instance of that class reference. The base class-reference file is having dn renamed to MetaTIWBaseHTMLForm and bgv renamed to Instance. Once that happens, this file stops compiling, just like the other descendants such as TIWForm's dl. The fix is a straight rename in both places, the base type and the FClassParent assignment. Nothing about the chain changes. Because accessing Instance still runs the parent's static constructor first, FClassParent should still be filled in before it is read.

I'm not adding a forwarding alias for dn/bgv. The companion files are switching to the Meta*/Instance convention all at once, and a leftover alias would keep the cryptic names around. Afterwards, a search for any remaining TIWBaseHTMLForm.dn or bgv references would catch descendants that haven't been updated yet. A test should check that MetaTIWForm32.Instance has FClassParent equal to MetaTIWBaseHTMLForm.Instance and that it isn't null.